The SailPlay API client and iiko plugin code carry needless temporaries: loop aliases, locals that are assigned and then returned at once, unused response bytes, redundant casts and unused usings. The goal is to tidy these so the code reads more simply, with no change in behaviour.

This method reads "total" and "points_delta" from the deserialized purchase response. It then walks the cart positions, summing "discount_points" into totaldiscounts. The loop copies its variable d into a second local called position, which adds nothing. After that the method builds a Dictionary<string, decimal> into returnvals and returns it on the next line. I'll name the loop variable position directly and return the dictionary initializer itself. The keys "Total", "Delta" and "Bonus" stay the same, and so do the values and the behaviour with an empty positions array: Bonus stays 0, as the comment says.

The same cleanup fits the sibling files: a twin points method, the product paging loop, the discarded UploadValues result, and single-use locals in the cart methods and plugin. Dropping the (decimal) casts on purchase["Total"] is fine because the dictionary already holds decimal. A test should pin down that, for a fixed JSON response, the three keys and their values are unchanged, including when positions is empty.